Comparing or hashing an instance of this ASN.1 choice type while nothing is selected throws a null reference error. An unselected choice should compare equal to another unselected one and hash cleanly. That way such values can be used in collections and in equality checks without crashing.

Right now Equals switches on the selected alternative. The default branch, which only the Unselected state reaches, calls this._contained.Equals(casted._contained). After Clear or construction _contained is null, so that call throws. GetHashCode has the same default branch and calls this._contained.GetHashCode(), which fails in the same way. Any dictionary, set or equality check that touches an unselected value blows up. The selected branches cast and go through the Comparer helpers, and those are fine.

The smallest fix stays inside the default branches. In Equals I use the static object.Equals, which treats two nulls as equal and still defers to the instance Equals when a value is present. In GetHashCode a null contributes zero to the XOR, and otherwise the existing hash is used. I'll update the comments so they describe the new behaviour. A test should show that two freshly constructed or cleared instances are equal and give the same hash without throwing.